In GetForce, the local holding the 30 launch angle is called sinAngle, though it holds an angle in degrees, not a sine. The misleading name invites someone to feed it into trig or edit it wrongly. It should say what it holds, and the trajectory maths must stay exactly the same.

GetForce sets a local to 30f and converts it with Mathf.Deg2Rad before passing it to Tan, and Sin of twice the angle, for the launch velocity. The value is plainly degrees, yet it is named sinAngle, which suggests a sine. A reader might think it must lie between -1 and 1, or apply Asin to it. The summary comment gives an example with 0.866, which is sin(60°), that is, sin of twice 30°. That makes a sine-sounding name even easier to misread. Naming it angleInDegrees, next to the existing angle in radians, keeps the unit in the name.

This is a rename only. The value, the Deg2Rad conversion and every use of angle stay the same, so the returned force must not change. There are no other references, because the variable is local. A check that compares GetForce output for a fixed target before and after the rename would confirm nothing moved, though a compile is probably enough. Similar unclear locals get renamed in the same sweep.